The database connection string, including server address and login, is typed directly into several forms and the data-access class. Changing server or credentials means editing each copy and rebuilding, and the copies already differ. Every part should read one configurable connection setting.

Right now btnCargarDatos_Click builds its SqlConnection from a literal string with server, database Nomina and the sa login. The same literal appears in CD_conexion, frmProcesaDatos, twice in frmHabilitarOrden, and twice in FrmCargarDatosSAC, which uses different user and password values. I want all of them to read one project setting, My.Settings.NominaConnectionString. I could route every form through CD_conexion, but each form builds its own commands on its own connection and opens it itself. Sharing that class's single connection would change how each form manages it, so swapping only the string keeps current behaviour.

The setting has to exist in the project settings with the real value, and deployed config files need it too. Once this is done, FrmCargarDatosSAC uses the same login as the other forms. A check should confirm that no literal connection string is left and that the insert into Nomina still works with the configured value.